The update logic for the form's map modes is hard to read and review. Locals carry numbered names such as flag3, cursorChip4, cursorChip5, num9 to num16, model2 to model4, array2 and itemData2. Casts to int and long are sprinkled where the values already convert implicitly, and a couple of locals are computed and never used. This covers road removal, road building, world-map lord focusing and treasure-chest opening. Please make these sections read clearly, with names that say what each value means. Behaviour, including money checks, sounds, dialogs and the focus distance threshold, must stay exactly the same.

The update method branches on state_ and mode flags. Each branch declares its own locals with numbered generic names. In the destruct branch, flag3 records that the player cannot afford the removal, and it triggers the "資金が足りません" dialog at the end. cursorChip4 is the chip under the cursor. array and mapChip3 are the cell and chip for each step of the line returned by GetBuildRoadList. In state 7, num9 and num10 hold the cursor position from before MoveCursor. num11 and num12 track the nearest lord and its squared distance, and num13 to num15 are dx, dy and that distance. num16 is the previous worldFocusId_. The existing comments already explain the meaning, so the names lag behind the documentation.

Nothing is broken. The cost is in reading. The numbering reads like a global counter across the whole method, so a reader cannot tell which mapChip or model belongs to which block. I will give each local its role: shortOfFunds, cursorChip, cell, roadChip, prevCursorX and prevCursorY, cursorMoved, nearestLord, nearestDistance, dx, dy, distance, prevFocusId, model and itemData. Where sibling blocks play the same role, they can share a name: buildRoadList and i in both road loops, cursorChip in the destruct and build branches, model in several places. C# allows a name to be reused across non-overlapping scopes but not when it shadows an enclosing one. So I still need to confirm that no outer scope in this method already declares cursorChip, model, cell, roadChip or itemData. If one does, the compiler will reject the rename, and I will choose a different name there rather than restructure.

The casts go away where the conversion is already implicit. Examples are (int) on destructRoadModel_, xi_, yi_, GetModelId() and buildFrame_, and (long) on removal_ and execItemNum_ passed to CheckMoney, SubMoney and AddMoney. That only holds if those members are int or a narrower integral type that widens implicitly. I need to check the declared types. If any of them is long or unsigned in a way that needs an explicit narrowing, the cast stays. Comparing model.id_ with destructRoadModel_ without a cast gives the same result under normal numeric promotion. I am leaving the (long) on buildRoadPrice in the build branch and the (int) on WORLDCHIPINFO alone, to keep this focused.

Two locals are dead. One is frame from cursorChip4.GetFrame() in the single-chip removal path, and the other is model3 from mapChip4.GetModel() in the road-build loop. Dropping them also drops the calls. That is only equivalent if GetFrame and GetModel are pure getters, which I expect but should confirm. The reassignment of roadChip from map_.Build is also never read afterwards. I am keeping it to stay close to the existing shape, and it is harmless either way.

Some edge cases have to survive exactly. A removal cost of zero or less must still skip the funds check. The destruct line loop must still compare against the recorded model id and destroy only matching chips. A flag-128 chip must still return one unit to haveNum_. The focus threshold stays strictly less than 625, so a distance of exactly 625 focuses nothing. The focus-change refresh must still fire only when prevFocusId differs from worldFocusId_. In the chest path, an execItem_ of -1 must still pay money, and stock_ must still rise only when the item's state_ is 3 after Find.

Since this is meant to be behaviour-neutral, the tests should pin the observable outcomes. With too little money, a line removal and a single removal should both push the funds dialog and leave the map unchanged. A line removal should destroy only chips of the recorded model. A road build should push non-type-0 models onto the under stack. World-cursor focus should switch at distances just under and exactly at 625. Opening a chest should grant money or stock as before and then run execScript_.